The NOTTE importer schemas use the word "briridor" where they mean a spreadsheet row ("linha"). It shows up in identifiers, in comments, and in the error messages users read, for example "O sistema ... (briridor 12 da origem) não está na tabela do esquema". That word means nothing to the people reading the messages or to anyone maintaining the code. Every place should say "linha": the messages, the destination row type and its product-line field, the helper that builds a row, and the loop variables. Import behaviour and output values must stay exactly the same.

This schema walks the used range of the source worksheet row by row and scans each row's cells from left to right. A system title switches the current array of systems. The side-hinge kit is emitted once per key. Each piece is emitted once per width, through a helper that fills a destination row with the fixed NOTTE product name, the "QUARTOS" product line and the "UN" unit. In the identifiers and the error messages, wherever a row is meant, the code says "Briridor". That covers the loop counter nBriridor, the parameters of Pegar_Texto and Pegar_Numero_Direita, the constant cntBriridor_Produto, the builder Montar_Briridor, the type clsBriridor_Destino with its Briridor_Produto property, and the two exception texts that report "briridor {N} da origem".

The term is unclear and does not match the rest of the Portuguese vocabulary. The comments already say "linhas descritivas", and a sibling schema mixes "Linhas com preço" with "Briridor identificando o acabamento". The user-visible part matters most. An import error tells the operator which source row failed, and "briridor" forces them to guess what it means. So the fix is to say "linha" / "Linha" everywhere this concept appears.

I could change only the two message strings, since those are what users see. But Processar's return type is the shared destination row type, and the product-line property is set here and in every sibling schema. Leaving the type and property under the old name would keep the confusing term in the contract every schema implements. So I rename the type to clsLinha_Destino and the property to Linha_Produto, and rename the local names, the constant and the builder to match. That keeps this file and its siblings reading the same way.

The rename must not change behaviour. The constant keeps its value "QUARTOS". The loop still runs from TopRowIndex to BottomRowIndex inclusive, and the messages still report the row as the index plus one. The break-after-first-match logic, the kit de-duplication, the exception when a piece comes before any system title, and the width/height conversion all stay as they are. I have to be careful to touch only the "Briridor" token and not nearby names like nColuna or nColuna_Atual.

Several other files have to move together. The destination row class itself needs the new name. So does the schema interface's Processar signature, and every other schema under this supplier: the second NOTTE variant, the bedside-table schema (including its own "briridor" messages and the Briridor_Vazia helper in the bed schema), and any consumer that reads the product-line property. One thing still needs a look. If the destination rows are written out by reflection or by property name, for example as a column header or a mapping key, then renaming Briridor_Produto could change the output layout. That would need either a matching change in the mapping or an explicit name kept for output.

For tests, I want an import of a known NOTTE sheet to produce exactly the same rows as before. That means the same descriptions, costs and widths/heights, and Linha_Produto equal to "QUARTOS" on every row. I also want a sheet with an unknown system title to fail with a message that reads "(linha N da origem)", where N is the one-based source row. A sheet with a priced piece before any system title should fail with "A peça da linha N da origem vem antes do título de algum SISTEMA \"NOTTE\"." Finally, a search of the whole solution for "Briridor" should come back empty, so that no caller is left still using the old names.